A quest gate (QuestObstacle) only works if its GameObject also carries a NavMeshObstacle. When the gate has none, opening it fails on the missing obstacle: the opening cinematic starts, but the quest is never marked complete, and reading IsActive fails too. Gates that exist only as story checkpoints should open and complete their quest normally, with or without a navmesh blocker.

Today the open path calls lastEncounter.Play(), then sets obstacle.enabled = false, then calls QuestCompeted(). IsActive simply returns obstacle.enabled. Both assume the obstacle reference is always there, so on a gate without a NavMeshObstacle the open path fails after the cinematic starts and QuestCompeted never runs. The fix is to guard on a hasObstacle flag rather than make the component mandatory. That keeps lightweight gates possible. I still need to check where obstacle is resolved, so hasObstacle is set alongside it and cannot drift. The open path will skip disabling when there is no obstacle and always reach QuestCompeted. IsActive becomes !hasObstacle || obstacle.enabled.

That last choice means a gate without an obstacle always reports active, even after it opens. I'm not fully comfortable with that, and it may deserve a follow-up. For the test I'll extend the existing Lua-condition theory with a hasObstacle parameter. The obstacle is only added when it is true, and I'll add a has-key, no-obstacle case. The test should pin down that the quest reaches Success, that the "Opened" cinematic plays and "Locked" does not, and what IsActive reports in each case.